The dragging code in the spaghetti cooking and cutting scenes, and in the generic swipe object, looks up the Camera component on the camera reference every time it converts the mouse position into a world position. These drag handlers run repeatedly while the player is dragging, so the same lookup is repeated constantly for no reason, and the code is noisier than it needs to be. The camera should be referenced directly as a Camera wherever the drag handlers use it. Dragged items must still follow the pointer exactly as they do now.

Each drag handler in Spaghetticook does the same thing. dragWater, dragChick, dragBalls, the onion, carrot and garlic drags that move the shared dummy object, and dragSauce, dragSalt, dragPepper and dragSpoon all hide an arrow hint and then set an object's position. That position comes from cam.GetComponent<Camera>().ScreenToWorldPoint, given the mouse x and y and a depth of 100. The comment near dragWater says that depth of 100 is shared by every drag handler. SwipeObject.OnDrag and the knife handlers in Spaghetticut follow the same pattern.

The only real problem is the GetComponent<Camera>() call. These handlers are drag callbacks, so they probably fire on every frame or event while the pointer moves. Each call does a component lookup on the same object, and the answer never changes. That cost is small but pointless. It also hides what the field is for. Every use of cam wants a Camera, yet every call site has to fetch it again.

I could keep cam as it is and add a private Camera that I fill once in Awake or Start. That would remove the repeated lookup, but it would add a second field and an init step to three classes. It also leaves the inspector slot typed as something other than what the code needs. I could also use Camera.main, but that assumes the dragging camera is tagged as the main camera, which I haven't confirmed. Typing the field as Camera itself is the smallest change. It lets the editor reject an object that has no Camera component, and every call site becomes simply cam.ScreenToWorldPoint. So cam's declaration in each of these classes has to become a Camera; I still need to check each one. Changing a serialized field's type can clear or break references already set in scenes or prefabs. I need to check each scene that uses Spaghetticook, Spaghetticut and SwipeObject and reassign the camera where needed.

The behaviour should not change otherwise. The depth stays at 100 and the mouse coordinates are passed through the same way. The arrow calls such as cook.Visible(Arrow[...], false) and the sprite and size calls on dummy are untouched. If cam is not assigned, the code fails with a null reference either way, so that case is no worse than before. A camera object without a Camera component used to fail at runtime. With a Camera field, that mistake can't even be made in the inspector. These handlers are virtual, so I also need to check whether any subclasses override them and still go through GetComponent on cam. That would still compile once the field type changes, because a Camera is itself a Component, so the compiler will not point them out.

This is the same change in three classes, and they should stay consistent. Spaghetticut's knife2 positioning in both places and SwipeObject.OnDrag get the same treatment as Spaghetticook. I should also search the project for any remaining cam.GetComponent<Camera>() uses. That includes OnDrag2 in SwipeObject, whose body I still need to look at. Any other script that reads these cam fields from outside would expect the old type, so those need a check too.

A test should pin down that, for a given mouse position, each drag handler puts its object at the camera's ScreenToWorldPoint at depth 100, exactly as before. In an edit-mode or play-mode test I can assign a Camera to cam, call something like dragSalt or SwipeObject.OnDrag, and compare the resulting position against the camera's own conversion. I should also confirm the arrow hint for that handler is hidden. Opening the affected scenes to check that the camera references survived the type change is a manual step worth doing too.